In FinishPattern's dribbler selection, the skill-ratio locals have meaningless names: the CutInDribble ratio, the Dribbling ratio and the dribble group total are called value, value2 and value3. Anyone tuning the weighting, such as Dribbling counting at 60%, has to trace each call to learn which number is which. This is easy to get wrong when adjusting the formula. The wanted outcome is that each variable's name says which skill ratio it holds, with behaviour, logging and the computed parameter left exactly as they are.

Right now the dribbler selection loop builds param from weighted player parameters scaled by the DRIBBLER_SELECT_*_FACTOR constants. It then adds three skill-derived numbers. value comes from GetSkillUseRatioByLogicID for CutInDribble and is declared at the top of the method next to skillParam and param. value2 is the ratio for Dribbling and is declared inline. value3 is the result of FinishPatternUtil.GetTotalRatioInGroup for the Dribble group, with Dribbling and CutInDribble passed in. The debug branch logs the CutInDribble skill name when value > 0, and otherwise the Dribbling name when value2 > 0. The sum adds value in full, value2 multiplied by 0.6f and truncated to int, and value3. The comment above that line talks about Dribbling and CutInDribble, but the code never says which variable is which.

I will give each one a descriptive name: cutInDribbleRatio, dribblingRatio and dribbleGroupRatio. They match the skill IDs they come from, so the comment and the arithmetic line up when read side by side. I am keeping the declaration sites as they are, so the first is still hoisted with skillParam and param and the other two stay local. Moving declarations around is not needed for readability here. Changing the structure is out of scope for a change that must not alter behaviour. I also do not want to fold the terms into a helper. The point is only to make the existing formula readable, not to restructure it.

Before renaming value I need to check the rest of the method for other uses of it, since it has method scope. The parts I am touching use it only in this block, but the remainder still needs a look. The evaluation order, the int truncation of the 0.6f product, the else-if logging and the Debug.Log text all stay the same. A test should check that param for a given player matches what it was before. Good cases are a player with both skills, one with only Dribbling (for example a ratio of 50 adding 30), and one with neither.